Each form test class in the Enterprise test project carries its own private reflection helpers for reading a form's private fields and invoking its handlers. They differ slightly: one picks overloads by parameter count, one passes the event arguments itself, one returns untyped objects. This duplication makes the tests harder to read and to keep consistent. The test classes should share one set of helpers, with handler arguments written out at each call. In the flag settings tests, the stop-further-detection change should be covered within the existing add/move/rename/delete round trip instead of a separate, largely overlapping test.

The flag settings test class defines two private helpers. Get<T> reads a non-public instance field by name. Call finds a non-public instance method by name and parameter count. With no arguments it expects two parameters and passes null and EventArgs.Empty; with arguments it passes them as given. Other test classes have their own versions: Get and Raise in the address tests, Field and Handler in the links tests, Get and Call in the header tests. Each is subtly different. The address helpers also look at public fields, the links Field is untyped, and the header Call uses plain GetMethod. Nothing is wrong with any one of them, but every new test class copies another variant.

I'll move them into one shared static class, FormAccess, and pull it in with a using static import in each test file. It will offer Field<T>(owner, name) and Call(owner, name, params args). Then System.Reflection can go from these files. The shared Call will not guess event arguments, so every handler call passes null and EventArgs.Empty explicitly. That matches what the header tests already do, and it makes the shape of each invocation visible at the call site. Keeping the implicit event-args convention would mean keeping the count-based overload selection too, which the other classes never relied on.

The awkward case is btnSave_Click, called with a single false. The old local Call matched on parameter count, which suggests MainHeader may have more than one method with that name, perhaps the event handler and a variant taking a flag. I still need to check how the shared Call resolves overloads. If it only looks a method up by name, an ambiguity would surface there, and it should select by argument count the same way the old helper did. The address tests used to pick the (object, EventArgs) signature explicitly, so the shared helper has to handle those handlers too.

In the flag tests I'll fold the second scenario into the first. The first test adds Express with an article-number rule, moves it up twice, renames Chairs to Seating, deletes the third flag and saves. The second test separately renamed, stopped, moved and deleted, then checked the sent states and history. Most of that overlaps. The stop change is the missing piece, so after renaming to Seating the first test will also check cbStopFurtherDetection. The expected history will gain "FlagStopAssignment sceHistoryChanged False>True 41", placed after the name change and before "FlagOrderPosition sceHistoryChanged 1>2 41". The test name will mention stopping.

Dropping the second test also drops its assertions on the states and order numbers of the flags handed to the server. Those covered the deleted flag first, then Modified and Added, with Deleted, Unchanged and Added rules. I should check whether those states are pinned down elsewhere. If they aren't, I'll decide deliberately rather than lose them by accident.

The remaining edits in this file are mechanical: Get becomes Field, and bare Call gets explicit event arguments. That applies in OpenPositionSettings, NewAutoFlagEntries, Rules and the rule-edit test. The tests should pin down the same behaviour as before. The reopened form lists "Express (1)" and "Seating (2)", the rule round-trips as ArticleNumber with its condition, and the history lists the stop-assignment entry in its place.